A defect found by the SybeRioCS searches cannot be turned straight into a dot defect today. Callers have to build the intermediate ROI defect themselves and then copy the SEMU weight over by hand. It should take one call, with SEMU taken from the defect's SEW.

ROIDotDefect today can be built from an ROIDefect and a MeasurementBase. That constructor sets up mROICircle with a physical distance scale and works out the rest from the ROIDefect. The ROIDefect side is getting a constructor that takes a SybeRioCS.Defect plus m, which turns the pixel list into meters and takes value, tristimulus type, pen colour and centroid. So the simplest route is an overload that chains to the existing ROIDefect constructor through that new ROIDefect. This keeps all the geometry in one place instead of copying pixel handling into the dot class. After the chain, I set mSEMU from Defect.SEW.

One thing to watch is ordering. The chained constructor probably computes or sets mSEMU itself, so my assignment has to come after it in order to win. An empty pixel list needs a look too. ROIDefect exits early in that case, leaving no ellipse, and the circle code might not cope with that. A test should check that SEMU equals SEW and that the dot matches one built by hand from the ROIDefect.